The invoice-generation code in the Priletra.life namespace no longer builds against the updated shared enums and name-format options. The reference types, name formats, invoice kind, print/status/payment values and the ZUGFeRD interface flag it uses are now named differently, and some are stored as plain integers. I want this code brought in line so the project compiles again. Placeholder resolution, display names, bank-account selection and the fields of newly created invoices must behave as before. Invoicing is a core workflow, so nothing observable should change.

The code that builds invoices from resource bookings takes its source (QuelleArt) and maps it to a ReferenceType before creating a Tokenizer. The local variable starts out as ReferenceType.Undefined. The Undefined source maps to Global, Personen to PersonId, Firmen to FirmaId and Mitgliedschaften to MitgliedschaftId. The person and company IDs are then written into Platzhalter.ContextIds under the PersonId and FirmaId keys, with 0 standing in for a missing ID. Elsewhere the display name is built with NameFormat.VorAchtung. Direct debit is detected through RechnungenZahlungsweise.Lastschrift. A new Rechnungen is filled from RechnungenArt, RechnungenDruckStatus, RechnungenStatus and RechnungenZahlStatus, and the ZUGFeRD bit comes from RechnungenSchnittstellenArt.Zugferd.

These names no longer match the shared types, so this is a rename and remap, not a logic change. Reference types are now None, Person, Kontakt and Mitgliedschaft. The name format for "first name, then surname" is VornameNachname; the related files show the same consolidation for Normal, FirstNameFirst and F_N. Payment method lives in Zahlarten, and the invoice enums are RechnungArten, RechnungDruckStatus (NochNichtGedruckt), RechnungStatus (OK) and RechnungZahlStatus (Offen). The interface flag member is spelled ZUGFeRD.

One mapping needs a judgement call. Both the initial default and the Undefined source case become ReferenceType.None. There is no separate Global member to use, and "no specific reference" is probably what both old values meant. I need to check how the Tokenizer treats None, so that global placeholders still resolve when no person, company or membership is involved. The Firmen source maps to Kontakt, so the company ID is stored under the Kontakt key in ContextIds. Any placeholder code that reads the company ID must look it up under that same key. That needs a look in the Tokenizer.

For the Rechnungen initializer, the new invoice-kind, print-status and status values are cast to int. Art, DruckStatus and Status are probably plain integer columns now, as ZahlStatus, Versandart and Kalkulationsmodus already were. I could change the entity properties back to enum types instead, but the database model is shared and other code already works with ints. Casting at the assignment is the smaller and more consistent step. The comparison against x.Zahlungsweise already casts to int, so only the enum type name changes there. The existing rules stay as they are. Direct debit takes the first account with SepaLastschriftmandat, and Bankkonto keeps its previous value when nothing matches.

The display-name logic keeps its structure. If FirmaID is null, the person name is used. Otherwise the resolved name in x[13] comes first, then the person name when both company name lines are blank, and then both company lines joined by a space. Only the format constant changes. I am assuming VornameNachname produces the same output as VorAchtung did. If the old format ordered parts differently, list labels and invoice addresses would shift, so the format implementation needs a check.

Tests should pin down the following. A membership source yields ReferenceType.Mitgliedschaft. A person source puts the ID under Person and 0 under Kontakt, and a company source does the reverse. A new invoice gets the integer values for Rechnung, not-yet-printed, OK and Offen. Setting GenerateZugferdInvoices sets the ZUGFeRD bit in SchnittstellenArt. A debtor who pays by Lastschrift gets the SEPA-mandate account, and the person display name comes out as first name followed by surname.